Mail objects built from .msg files carry only the file name as their ID. The reader, mailbox and folder are left empty, so the ID alone cannot say where the message came from or tell apart same-named files in different mailboxes or folders. Every mail's ID should carry the full context, on both the MAPI parse path and the MIME fallback path.

In the .msg handling, both branches create a Mail, set m_strFolderPath to p_folderId, then build a MailID with the parameterless constructor and assign only m_strMailID from Path.GetFileName(p_strMsgFilePath). One branch goes straight to setMailProperty. The other is the Chilkat fallback that parses the MIME text. So the reader ID, mailbox ID and folder part of the MailID are probably left at defaults. Anything that later looks up or compares mails by MailID then has only a bare file name to work with.

I'll switch both sites to the four-argument MailID constructor. The reader and mailbox IDs come from m_Mailbox.m_objMailboxID (m_strReaderID, m_strMailboxID), the folder is p_folderId, and the mail ID is still the file name. I need to confirm that this constructor exists with that argument order and that m_Mailbox is always set before this code runs. A test should parse a .msg through each path and check that all four ID parts are filled. It should also check that identical file names in two folders give distinct IDs.